The tenant API client's generic request helpers, A2GetAsync and A2SendAsync, have cryptic names that say nothing about what they do. Every module wrapper and test that calls them inherits that opacity. Give them clear names that say they perform tenant-scoped reads and sends, and update all callers. Request behaviour must not change.

Today the automation wrappers on TenantApiClient (GetAutomationConfigAsync, UpdateAutomationConfigAsync, RunAutomationJobNowAsync) go through A2GetAsync and A2SendAsync. So do the body-estimate, payroll and social wrappers, and the finance tests. It is unclear what "A2" stands for. A reader can't tell that these are the shared tenant-scoped GET and send helpers. I'm renaming them to GetTenantAsync and SendTenantAsync, a straight rename with the same signatures. That keeps every call site as a one-token edit. Adding new helpers and forwarding the old names to them would leave two names for the same thing.

The definitions and every call site have to change together, including the static ApiService and the tests, or the build breaks. Nothing else moves. The paths, HTTP methods, bodies and fallbacks stay as they are, such as the new AutomationConfigDto() fallback when the GET returns nothing. The existing tests, such as the consolidation import in FinanceTests, should compile and pass unchanged apart from the new names. That shows the rename altered no behaviour.